TextOverlay still calls the image cache's old lookup name when it draws a configured background path. The shared image store has moved to a new lookup name used across the screens, so this call site has to follow. If it does not, the overlay no longer compiles against the shared image service.

When _backgroundPath is non-empty, TextOverlay draws that image across its full Width by Height rect before tinting. It looks the image up through [Shared].Images.GetImage. That takes priority over capturing the parent PictureBox with GraphicsHelpers.CaptureControlBitmap. The shared services are being renamed across the project. The screen and panel code that draws backgrounds, portraits and rank images now calls [Shared].Images.Get, so this overlay is one of the call sites that has to follow.

The fix is the rename only, at this one line. The argument stays _backgroundPath and the source rectangle and GraphicsUnit.Pixel stay the same. The branch order and the fallback where the old contents remain under the tint are untouched. I'm not adding a compatibility alias for GetImage, because every caller is being updated. Other GetImage users in the project still need checking. A useful test sets a background path on the overlay and confirms it renders that image, not the parent capture.